Stock items have nowhere to hold free-form attributes. The database now has a CustomProperty table, with one row per property, each row a field name and a value tied to a stock item through StockItemDBID. The data layer knows nothing about that table. Code that works with a stock item therefore cannot load, prefetch or save its custom properties through the usual LLBLGen entity API. It has to go around the ORM instead. I want each stock item to expose its custom properties as a normal related collection that can be fetched, prefetched and saved like the item's other one-to-many relations.

The stock item entity class has a set of collection navigators for history, items, item variations and so on. Each has a private backing field, is registered in the static metadata block through AddNavigatorMetaData, and has a public property. The registration takes a name, a getter and setter for the field, the relation factory, the related type and that type's numeric entity type id. There is no CustomProperty entity anywhere in the layer yet. That is the whole need: the table exists and the model does not know about it.

Several pieces have to exist before the navigator can be wired up. The EntityType enum gets a new member, CustomPropertyEntity = 94, after DeliveryTerminEntity = 93. The general factory switch maps that value to a CustomPropertyEntityFactory. The persistence info provider maps the table with four fields: ID from the G_CUSTOMPROPERTYIDGEN sequence, StockItemDBID as a required integer, and Fieldname and Value as nullable varchars of 100 and 4000. StockItemRelations gets a one-to-many relation, CustomPropertyEntityUsingStockItemDBID, between StockItem.ID and CustomProperty.StockItemDBID under the navigator name "CustomPropertyCollection". The entity class, its fields class and its factory are separate files I still need to check. I also need to make sure the factory passes the same enum value to its base constructor, because the factory comment warns that a mismatch breaks registration.

In this class, I follow the pattern of the existing navigators rather than inventing something. I add the backing field _customPropertyCollection and register it through AddNavigatorMetaData. I pass (int)EntityType.CustomPropertyEntity instead of the literal 94 that the neighbouring calls would suggest, so the id cannot drift from the enum. Next to the existing members I add GetRelationInfoCustomPropertyCollection, a static PrefetchPathCustomPropertyCollection, and the CustomPropertyCollection property, which builds the collection lazily through GetOrCreateEntityCollection with "StockItem" as the reverse navigator name. That name means CustomPropertyEntity must expose a StockItem navigator. If it does not, syncing between the two sides will quietly fail, so I need to confirm it.

Two edge cases matter. The SetEntityCoreInfo call declares 58 fields, and the comment above it says the count must match the fields created. A collection navigator adds no field, so 58 stays as it is. Second, StockItemDBID is not nullable, so a property saved without a parent will fail in the database. Adding it through the collection should sync the foreign key from the saved stock item. Fieldname and Value are both nullable, so empty entries are allowed at this layer.

A test should pin down the round trip. It saves a stock item with two custom properties added through CustomPropertyCollection, refetches the item with PrefetchPathCustomPropertyCollection, and checks that both come back with the right Fieldname, Value and StockItemDBID. A second check confirms that GetRelationInfoCustomPropertyCollection filters on the item's ID. A third confirms that the general factory returns a CustomPropertyEntityFactory for EntityType.CustomPropertyEntity and that creating it does not hit a duplicate key.